In the thumbnails-and-pickers example, the Java-side `JavaSearchResults` instance is held in a variable called `popup`. It is an adapter, not a popup, so readers take it for a UI window and misread how the managed `ArrayAdapter` view relates to it. The variable should be renamed so the example reads clearly. Behaviour must not change.

The example builds a `java.util.ArrayList` of `JavaSearchResults.Result` entries and constructs a `JavaSearchResults` with the application instance. It then asks `JavaVm.Managed<Android.Widget.ArrayAdapter>` for the managed side. The loop calls `getCount` and `getView(i, null, null).getTag()` on the Java object to fetch each `SearchResultsAdapter.ViewHolder`. All of that goes through a local named `popup`. The name sits right beside `adapter`, which is the managed wrapper of the same object, so it reads as if two different things exist, one of them a window. I'm renaming it `javaAdapter`. That pairs with `adapter` and says which side of the bridge each variable lives on. A name like `searchResults` would not make that split as plain.

This is a local rename only. The three uses (the `Managed` call, the loop bound and the `getView` call) must all change together. The console text "adapter made by the search popup" describes the source, not the variable, and I'm leaving it as is. The matching test builds the same object under the same `popup` name, so I'll rename it there too to keep the two consistent. Its existing assertions on row gravity and text still cover behaviour, and no new test is needed.